In Formel405 and several sibling geometry formulas, the local variable that holds the key intermediate value is called `num`. This hides what it means: the sweep angle, cap height or height. These should get descriptive names so the formulas read like the math they implement, with no change in results.

In Formel405 the ring volume picks `num` as either Phi.Radians or the constant 6.283185308M when no angle is set. It then returns rm·r²·num·π, following Pappus. The comments already explain that the value is the angle, but the name says nothing. The same pattern appears in Formel404 and Formel533, where `num` is the sweep angle, and in Formel536, where it is a derived angle. In Formel412 it is the cap height, and in Formel413 it is the segment height, first built from the product under the root and then reassigned. I will rename each variable to the role it plays, using `angle`, `capHeight` or `height`. I won't pull the branches out into a shared helper, because the task is only about naming.

This is a rename and nothing else. Every expression, constant and branch stays exactly as it is, including the signed H in Formel412 and the second square root in Formel413. Every use inside a method has to be renamed together so none are left behind. Existing tests should pass unchanged. A useful one to pin down is the Formel405 example in its comment: rm = 2, r = 1 with no angle gives about 39.48.